Several small helper scripts that scenes drive through their start events have no test coverage. On the animation side these are the delayed animator bool setter, the delayed animator stopper, the piano key reset, the random-timer blink, the delayed particle burst and the level 9 piece blinker. On the rendering side they are the blend-mode effect, the delayed material swap and the two sorting-layer setters. If one of them stops acting after its delay, or stops setting the right material or layer, nothing catches it. I want tests that pin down what each helper does and when, so that changes to them or to the test harness do not go unnoticed.

These helpers are wired in scenes the same way the other scene-event rules are: an `OnStart` component fires `onStart`, and persistent listeners call delayed methods such as `setBoolTrueDelay`, `EnableAnimatorDelay`, `ResetAnimationDelay`, `StartDelay` or `Change`. The existing tests in `SceneEventRuleTests` already build scenes with `Build`, `Make` and `UnityEventTools` listeners, and then step time with `Frames` and `Wait`. So the natural way to cover these helpers is to add tests to this class in the same style. I don't expect any production code to change. The work is to state the current behaviour precisely enough that a regression would fail.

I'll group them into two tests instead of one per script. All the animation helpers share one timeline, so a single build lets me check the "not yet" state and then the "now done" state for each of them at the same points in time. The render helpers need no real timeline beyond the 0.2 s delay on `ChangeMaterial`. The cost is that one failing helper fails the whole test. Several conditions are also folded into single `Assert.True` calls, which makes failures less clear. I accept that in exchange for fewer scene builds.

The timing has to straddle every delay. The door, fan and key helpers all get `delay = 0.3f`. After one frame the door's `Open` bool should still be false. After `Wait(0.35f)` it should be true, the fan animator disabled and the key's current state `"C4"`. My reading is that `Klavir_Script` plays a state named after its object, but the script needs a look. `EnableAnimatorDelay` ends with the animator disabled. That name is unclear, so the assertion should follow what the script actually does, which I need to confirm. For the random helpers, `AnimationTimerPlay` and `ParticleDelay`, I set min and max to the same 0.5 s so nothing is random. The check at about 0.55 s total should then see `Blink` true and the particles playing. A further 1.5 s should see `Blink` cleared again.

There are a few setup details to get right. The door's child `BoxCollider` starts disabled and is expected to be enabled after the first frame. Something on the door probably switches child colliders on at startup, and I should check which script does it before relying on it. For `InformatikaLevel09`, each of `red` and `blue` needs three child parts with `SpriteRenderer`s. The first frame should leave the third child active. After the long wait the third child should be inactive and the second child's `sortingOrder` should be -5. The `pieces[i] ?? Make(...)` construct makes each parent once and gives it three parts.

For rendering, `BlendModeEffect` on a sprite should leave a shared material named `BlendModes/SpriteDefault/Grab/Normal`. `ChangeMaterial`, called with 0.2 s, should assign the exact `Material` instance I pass, so I assert with `Assert.Same` after `Wait(0.25f)`. `TextLayer` uses `NazivLayera` and `sortingOrder`, and `LayerForParticle` uses `layer` and `red_broj`. Each should set its renderer's sorting layer name and order, to "UI"/7 and "Effects"/3 respectively. Whether the harness accepts arbitrary sorting layer names still needs checking.

Both tests end with `NoExceptions()`. That catches helpers that log errors or throw on missing references, such as an animator that isn't found or a renderer that isn't there, even when the asserted state happens to look right.